In the parameter-extraction code for an element's type parameter, the local variables have misleading names. The type element is called `prop1`, and the element fetched via `GetTypeId()` is called `category`. This makes the family-name lookup hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In the `ElementId` case, when the key is `ELEM_TYPE_PARAM`, the code resolves the value with `element.Document.GetElement`. It names the result `prop1` and reads its `Name`. Next it takes `element.GetTypeId()`, calls the id `categoryId`, and the resolved element `category`. From that element it reads `SYMBOL_FAMILY_NAME_PARAM`. Nothing here is a category: `GetTypeId` returns the element's type, and family name is a type (symbol) parameter. The names suggest a category lookup that never happens, so a reader could wrongly "fix" it to query the category.

I'll rename these to `type`, `typeId` and `typeElement`. The control flow and both null checks stay exactly as they are. The type is still fetched twice, once from the parameter value and once from `GetTypeId()`. Merging those is a separate behavioural question, so I leave it alone. I'm doing the same kind of naming cleanup in the viewport, PDF-parameter and view-selection code. Existing output for type and family-name properties should stay identical, which is what a test should confirm.